The row-attacking tower's code is harder to read than it should be. The loop that spawns the ballistic effect calls each fire point `item`, and the list of enemies the tower may hit is called `newEnemy`, which sounds like a single new creature. I want these local names to say what they hold so the targeting logic is easier to follow and review. Behaviour must stay exactly the same.

In `Start`, the tower loops over `firePoints` and spawns a `ballistic` effect at each one. The first effect becomes `mBallistic`, and the later ones are parented under it. The loop variable is the generic `item`, which hides the fact that it is a fire point's transform. In the targeting method, enemies come from `FindEnemiesByRow(row)`. Each one is added to a list if its z is lower than the tower's, if `dist < closestDist`, and if `CreatureData.checkCanAttack` allows it. If the list ends up empty, `mBallistic` is hidden and the method returns. That list is named `newEnemy`. The name is singular and suggests freshness, when it actually holds every candidate in range.

I'll rename `item` to `firePoint` and `newEnemy` to `enemiesInRange`. I'm keeping this to a rename and not restructuring the loop or the filter, so it's easy to confirm that nothing changes. Both are locals, so no other file needs touching, though I'll check the rest of the method for any remaining uses of the old list name. A test should confirm that effects still spawn at each fire point with the right parenting, and that the ballistic still hides when no enemy qualifies.